The order list page for confirmed orders builds its "previous" and "next" paging links by wrapping the page arithmetic in an integer conversion. The page number is already a whole number, so the conversion adds noise without doing anything, and it appears in both the initial load path and the postback handler. Please tidy these link-building expressions so they read plainly, while keeping the produced link addresses exactly as they are today for every page.

The paging block appears twice: once where the page first loads and once in a handler that, by its own comment, only runs on postback. Both set `prev.NavigateUrl` and `next.NavigateUrl` by appending `Convert.ToInt32(CurPage - 1)` or `Convert.ToInt32(CurPage + 1)` to `Request.CurrentExecutionFilePath` and the query key. `CurPage` is probably an `int`, given how it is used alongside `pds`, so the arithmetic already yields an int and the conversion is a no-op. I still want to confirm its declared type before relying on that. If it were a floating-point type, dropping the conversion would change how the number is formatted in the URL.

I am replacing each conversion with the parenthesized arithmetic, `(CurPage - 1)` and `(CurPage + 1)`. The parentheses matter here. Without them, string concatenation binds left to right, so `"...=" + CurPage + 1` would append the digits "1" after the page number instead of adding. I am not pulling the link-building into a shared helper, even though the two blocks are nearly identical. That would be a broader restructuring than this cleanup calls for. The first/last guards on `pds.IsFirstPage` and `pds.IsLastPage`, the `start` and `max` links, and the labels stay as they are.

The two query keys differ in casing: "iPage" for previous and "ipage" for next. I am not touching that in this change, but whether the page reads both forms deserves its own look. A test should render a middle page, say page 3 of several, in both the load and postback paths. It should assert that the previous link ends in "iPage=2" and the next link ends in "ipage=4", and that neither link is set on the first or last page respectively.